The mix-structure code in the WPF material-calculation GUI compares the used-type settings against enum member names that no longer match one another across files (UT_Yes, yes, Calculated, Calc, Known, NotUsed). It needs to build again, with one shared set of names. The import, maturity and reference-strength tabs should come on exactly when the matching quantity is set to be calculated.

Right now this view turns on import when UsedMaturity, UsedRefFcc or UsedFccRed equals UsedType.UT_Yes. It drives the maturity and reference-strength tabs from the same UT_Yes test. The sibling dialogs use yet other spellings: Calculated, Known and NotUsed in one, and Calc in the other. The main window uses yes for heat and strength reduction. A single enum cannot satisfy all of these, so the GUI does not compile. I take the UT-prefixed names UTCalc, UTKnown and UTNotUsed as the shared spelling for every file. The enum definition itself probably still needs a look to confirm it declares exactly those three.

The real decision here is what the old "yes" means, and I map it to UTCalc, not UTKnown. The dialogs' own comments tie water baths and the enable logic to the Calculated state. Known values only enable a parameter text box and its Edit button. So in this view a Known maturity leaves the maturity tab off. Import comes on if any of the three quantities is UTCalc. Children still refresh after the tab switches are set.

A test should set each quantity in turn to UTCalc, UTKnown and UTNotUsed and check the import, maturity and FccRef enabled states.